The serial frame-building code in the COM manager is hard to read and partly misleading. A local named `checksum` actually holds the index of the byte being filled, while the real running sum sits in a variable called `temp`. The pending-count logic uses `tmp`/`tmp2`. The debug-text array is misspelled `StrWirte`. A comment wrongly says the read-settings backup shares objects with the live array. There are also duplicated assignments. I want the names, literals and comments to say what the code does, so the next person editing the protocol doesn't misread it. Frame output must stay byte-for-byte the same.

The frame builder starts by putting the header 85 into byte 0 of `UART_Write_buf`. It seeds a sum with 85 and packs each control field's bits most-significant-first into consecutive bytes. Whenever `k` reaches 8, it adds the finished byte to the sum and moves on. The variable advanced at that point is called `checksum`, but it is an index. The accumulator is `temp`. After the loop, the last two payload bytes are swapped for the frame counter and the echoed read byte. The sum is then inverted and masked to 0xFF. The names are the main obstacle. Someone scanning for "checksum" lands on the byte cursor, and the existing comment has to apologise for that with "Despite its name". I'll rename the cursor `iByte` and the accumulator `iCheckSum`. That matches the name the UART manager already uses for its accumulator, so the two builders read alike.

There is redundant setup in the same method. `k` is declared as 0 and the cursor as 1, then both are assigned those same values again a few lines later. Nothing touches them in between except writing the header, declaring `bitvalue` and seeding `temp`. Dropping the second assignments changes nothing. The UART manager has a similar leftover pair of `k`/`j` assignments that can go too. I'll write the header and the read-side start marker as 0x55 and 0xAA instead of 85 and 170. The values are identical; hex simply matches how protocol bytes are talked about and how the comments already describe them.

In `ClearSendTicketsOrCoins`, `tmp` is the pending amount held in `TmpBuf` and `tmp2` is the amount just sent from `Data`. Renaming them `iPending` and `iSent` makes the subtraction and the clamp at zero self-explanatory. The logic stays as it is: subtract only when both are positive, clamp below zero to 0, write back, clear `Data`. The UART manager's equivalent uses `stop` for the sent amount, which I'll rename `sent`.

The comment above the `Clone()` of `UART_Read_ControlData` claims the backup would share objects with the live array if `UART_ReadManager` were a class. `UART_ReadManager` is a struct, so the cloned array holds independent copies of the values as loaded from the file. That is exactly why EnterMenu can restore from it. The misleading comment could push someone into "fixing" a deep-copy problem that doesn't exist. I'll replace it in both managers.

The remaining changes are mechanical. `StrWirte` becomes `StrWrite` at the declaration, the allocation in setup, the OnGUI display, and the debug string building. Each manager has its own field, so I'll rename it in the UART manager as well and check that no other script refers to the old spelling. The initialisation loop assigns `miPCsendFrames[i] = 1` twice in a row, so one copy goes. The stray semicolon after the debug `for` block goes as well. In the USB routine, I'll rename the misleading `iWrite`/`iRead` parameters to what callers actually pass (vendor and product IDs). I'll also fold the `Offset` local into the read call and remove the comment that repeats the wrong names.

Nothing here should alter behaviour, so the test is a comparison. I'll build a write frame from a fixed set of control values, frame counter and read buffer before and after the change, and require identical bytes, including the final checksum byte. I'll also check that checksum against a hand computation: 0xFF minus the low byte of the sum of the header and payload. For `ClearSendTicketsOrCoins`, a case with 20 pending and 15 sent should leave 5. A case where more is sent than is pending should leave 0. In both cases `Data` should be cleared. The read parser should still find the 0xAA start byte at the same offset.